The wait popup is meant to fade in over about seven seconds when it is started with a message. Today the whole fade runs before the form is on screen, so the user sees nothing for those seconds and then the popup appears at once at full opacity. The fade should happen where it can be seen, so the popup is visible and partly transparent while it fades in. We also want a test on X11 that confirms this, so the fade cannot quietly slip back to running off screen.

In the form's Load, the loop of 101 steps of 70 ms sets Opacity while the form is not yet shown, because Load runs before showing. The fix on the form side is to make it visible inside Load before the loop starts. What I want here is a test that catches the current behaviour. The test helpers already poll `xwininfo -root -tree` in WaitForWindow, but the process launch, stdout redirect and UTF-8 read are written inline for that one tool. I also need xprop, so I am moving that into a small X11 helper that takes a tool name and arguments and returns what it prints. WaitForWindow then shrinks to one call inside its loop, and it still sleeps 500 ms between polls.

The new test starts the popup with "/m#Fading" and waits for a window called "Fading". Then it checks two things. First, that `xprop` on the window named frmMesg reports `_NET_WM_WINDOW_OPACITY` as a CARDINAL. As far as I expect, that property is present only while the opacity is below full, which means only during the fade. Second, that `xwininfo -name Fading` reports IsViewable. Together these say the popup is on screen while it is still translucent. Before the fix, the window would only show up after the loop had finished at full opacity, so the opacity check should fail.

There is a timing edge. The fade lasts about seven seconds and polling runs every half second, so the window should be found well inside the fade, but a slow start could narrow that gap. As with the existing test, the popup is ended in a finally block.